The Facebook controller checks server response codes against bare numbers (200 and 201) in its login and leaderboard callbacks. That makes the intent harder to read and lets these checks drift from the shared names the rest of the code is meant to use for the same codes. The checks should refer to the shared named codes, with no change in behaviour: first sign-in rewards, login success handling and leaderboard updates must work exactly as now.

Today the login callback treats code 201 as a first sign-in. It adds `GameSettings.Data.juiceOnSignIn` and saves the juice count. It treats 201 or 200 as success, storing `user_id` and `token`, and sends `LoginSecondTime` to the congrats popup when the code is not 201. `OnLeaderbords` and `OnFriendmapLeaderbords` act only on 200, and the friendmap one also needs non-null `levels`. All of these compare against literal integers, so a reader has to remember which number means what.

The `Response` type probably already defines `CODE_OK` and `CODE_CREATED` for these values, since nothing else needs to change alongside this file. I should confirm they really equal 200 and 201 before relying on them. I'm only swapping literals for those names, so every comparison keeps its exact operator and pairing: `==` stays `==`, and the `!=` in the popup branch stays `!=`. That way a returning user still gets the second-time variant. I'm not adding a helper like an "is success" method, because the first-sign-in branch must still single out 201 on its own. Keeping the two comparisons explicit mirrors the existing comment better. The comments mentioning 200 and 201 stay accurate, since they describe the values.

Other parts of the project may still compare against raw 200 or 201 and are worth a look later. A test should confirm that a 201 response grants juice once and shows the first-time popup, and that 200 skips the juice and sends `LoginSecondTime`. Any other code should take the logout path. Both leaderboard callbacks should update only on the OK code.